The IOM add-in class no longer builds against the reorganised Workshop library. Its import of the shared declarations points at a namespace that has moved. Several field-type checks use names that do not resolve. The AddInID property is not bound to the add-in interface it belongs to.

As a result, the add-in should again compile and behave as it did:
- a properties-type memo field opens the properties dialog;
- the chain grid opens only for chain fields without a ParameterZeileID property;
- adding to a chain whose type carries the history bit creates a genuinely new entry.

IOM imports Workshop.Declarations, but the declarations now live under Workshop.WSRtmNet. Everything that depends on that import, such as eTyp, fails to resolve, so the import has to follow. Three spots also look like leftovers from an earlier conversion and no longer compile. The memo branch compares `.Typ And PROPERTIES` against `String_Renamed`, whose meaning is unclear. The chain branch indexes `.Properties` with `Properties.ParameterZeileID`, which doesn't resolve. The new-row code tests against `Typ.HISTORY`, which also doesn't resolve. Separately, AddInID is declared without an Implements clause, so it probably doesn't satisfy iBigeditAddin.

The fix I want keeps the field-type tests in the vocabulary frmIOM already uses. I'll declare class-level constants for the type values IOM cares about:
- KETTE, PROPERTIES, LOGISCH and BOOL come from eTyp, so they stay tied to the library definition.
- HISTORY is the 128 bit that clsControl skips over for memo and chain types.
- MEMO is the rich-text bit.
- PICKLIST is the mask frmIOM uses to recognise checkboxes.
- EXTRA marks additional fields.
- A small Flags enum carries the Nachkomma options, FormatRTF and CheckboxInverted.

I could write `eTyp.wsProperties` inline at each call site, but named constants keep the masks readable and make it obvious that IOM and frmIOM apply the same rules. The three broken expressions then become plain bit tests:
- the memo branch checks that all PROPERTIES bits are set, comparing against PROPERTIES itself;
- ThisReallyNew compares the HISTORY bit with HISTORY;
- the chain branch looks up the ParameterZeileID property by its string key, which is probably how field properties are keyed (this still needs a quick check in clsControl).

Edge cases sit in the bit arithmetic. If eTyp.wsProperties has more than one bit, the `And … = PROPERTIES` form is the right test, and a plain `<> 0` would be wrong. I need to confirm that wsProperties and wsKette don't overlap. If they did, the IsMemo and IsKette branches could misclassify a field. HISTORY at &H80 has to stay clear of the base type values, which is what clsControl's masking relies on. I'm declaring the constants private, so nothing outside this class sees them.

Beyond this class, the AddInID Implements clause has to match the interface's indexed property exactly: an Integer index and an Integer value. I also need to check whether other IOM members are now missing Implements clauses. Other files importing the old Declarations namespace need the same namespace update. Code that reads Declarations.TDStandardIcon or Declarations.eValidResult has to resolve against the new location.

A test should pin down three behaviours:
- a memo field whose type includes the PROPERTIES bits opens the properties dialog, and a plain memo field does not;
- a chain field with an empty ParameterZeileID opens the grid, and one with the property set falls through;
- the Add for a chain whose field type carries the 128 bit is called with True, and without the bit it is called with False.

The build itself is the first check: the project must compile with no unresolved names in IOM.